The mole and tanuki boss tests only pass by switching on the debug build's flags to summon the advent robots. They also place the bomb on the target by hand instead of firing it. So they don't show that a real player meets these robots, and they don't check the real catapult shot. The tests should start from ordinary save data that calls the robots up, fire real shots that fly out and meet the target, and cover the mole blocking a bomb from the front as well as falling to one from behind.

Both boss tests go through the debug path today. They set StaticVar.debugOn and StaticVar.debugAdvent before clearing the first stage, and the mole test even asserts that debugAdvent drops back to 0. None of that happens in a player's build. The shot helper is also a shortcut. It runs the catapult drag and release, then teleports the bomb to a position the test works out. Finally it sends "collide target bomb". The physics is replaced by the test's own arithmetic, so a bomb that never leaves the catapult would still pass.

To summon the robots the normal way, I set the save data the game reads. For the moles that is "Bomb" at "1100000", so bomb 2 is open, plus AdventRoboCount1 at 0. For the tanuki it is "1111111" plus AdventRoboCount2 at 0, and the comments should say which bombs unlock each robot. Launching and clearing the first stage then goes through a shared first-stage-cleared step instead of the FirstStage and ClearFirstStage lines with the debug flags in between. The "Debug" prefix on the test names goes, since they no longer test the debug path.

For the shot, I let the host do the work. After the release, a "wait 0.1" lets the bomb actually leave. Then a collide line names the bomb first and the target second, with an optional offset that defaults to "0 0 0". The host puts the contact at the target's position plus that offset, which is where the physics engine would have carried a bomb flying past the border. This stays closer to real play than computing positions in the test. It also means the helper no longer needs a Vector3, so MoleOut can just wait, up to 200 steps of 0.125 seconds, until the mole's body stands at y 1. It no longer has to return the GameObject. I could keep the teleport and just fix the argument order. But that keeps the test deciding where the bomb is, which is the part I don't trust.

The mole scenario gains a case it never covered, the shield. A shot with no offset hits the mole from the front, so after three seconds the mole must still exist. I wait for it to come out again, then shoot with offset "0 0 1", from behind the shield line, and it must be gone. Mole 2 still jumps away and crushes the bomb under it. The coin count must stay 0 until the last mole is down, and after mole 3 and eight seconds the RoboMoguController clone must be gone. The reuse of "BombPool/Bomb(Clone)" across shots depends on the pool handing back the same path, which probably holds.

For the tanuki, the shot helper loses its position argument. Bomb 4 sticks to the target and needs its switch. The switch message currently goes to Catapalt. It should go to the BombSwitchButton clone under "UI Root/Camera/Panel", which is probably where a player presses it. I still want to check that the button exists at that path once bomb 4 sticks.

This fits the rest of the suite, which is moving input onto host commands such as the type line. Launch.Fresh stays the entry point for these tests. The tests should pin down several things: the robots appear from save data alone; a fired bomb reaches its target through the host; the front shot is shielded; and the controller is gone and the reward paid at the end of each fight.